The lite storage has no test for how some property values come back after being stored: a null value, an enum value, and a DateTimeOffset with a half-hour UTC offset such as +05:30. These values can be lost or changed without anyone noticing, so their round trip needs to be checked.

The existing LiteStorageTests probably cover ordinary values and migration of a version 1 file. They do not cover three awkward kinds of value. A property value can be null. It can be an enum such as Relation.Contains, which I expect to read back as its underlying long rather than as the enum. It can also be a DateTimeOffset whose offset is not a whole number of hours; 330 minutes is the case I want. If the storage layer rounds the offset to whole hours or stores it as an hour count, the +05:30 offset breaks. That path still needs a look in the writer and reader.

I'll add one test. It opens a fresh file and adds a single root object through AddObjects, giving it Comment with a null value, Description with the enum, and SerialNumber with the timestamp. It then reads GetAllProperties ordered by Id and compares the values in sequence. Comparing the whole sequence catches a dropped null as well as a changed value. If the test fails, the fix belongs in the storage code, not in the test.